The Cifrados window misbehaves in three places. Pressing search with an empty box resets the window's flags, so edits in progress can be lost. A search that lands on an encrypted record loads the stored cipher text straight into the document instead of showing "Texto cifrado!" as the window does elsewhere. And after removing records, statistics and the current position are refreshed only if whole categories disappeared. Each case should behave consistently.

In the search handler, an empty txProcurar falls into an empty If branch. It then runs on to the end, where stopCmd and the other flags are reset. Those are probably the flags that mark unsaved edits, so a stray click on search silently drops pending changes. I will leave as soon as the box is empty. Because stopCmd was already set to True, I must clear it before exiting, or the window stays locked. When a match is found, the code assigns strCifrada to rtfDoc.Rtf without checking ynCrypt. For an encrypted record it should show the "Texto cifrado!" placeholder and load the RTF only for plain records. It should also keep yesDocVisivel in step as Not ynCrypt, so later commands know whether the text is really on screen.

In the record-removal handler, yesRemoveRec_Click stores udtCif.totTips in posFind, and DefragRegistros compares it after compaction. Compaction removes records, which are titles, so the category count often stays the same even when records vanish, and the refresh never runs. I will store and compare udtCif.totTits instead. The clamp of atualTip to totTips and the my_Estatisticas call stay inside that branch, and the comments need to say "title count". Tests should check three things: an empty search keeps the pending-edit state and leaves stopCmd False; a search hit on an encrypted record shows "Texto cifrado!"; and removing records refreshes the statistics.